The settings form and the startup module no longer build against the shared common library, which has renamed its server settings class, the custom value of the time mode enum and the method that loads the settings XML. Every place here that reads or writes the time, OCR and speech recognition modes, creates a fresh settings object, or reloads from disk still uses the old names. The wanted outcome is that the application compiles again and behaves as before. Each radio button should map to the same mode, and reload should still discard unsaved edits.

Today Form1 has two routines with the same shape. One shows the settings by running Select Case over RServerSettings.TimeMode, OCRMode and ARMode and checking the matching radio button. The other applies the form back into RServerSettings one radio at a time. It creates a new settings object first if none exists. Both reach into common._RServerSettings for the type and its nested enums _RServerTimeMode, _RServerOCRMode and _RServerARMode. The reload button calls CommonMethods.OCRLoadServerSettings on RServerSettings.xml under the app data path and then calls ShowServerSettings. In Module1, the global RServerSettings is declared and initialised as _RServerSettings. Startup loads through the same old loader, and OCRSaveServerSettings takes a common._RServerSettings parameter.

The cause is purely the renames in the common library. The class is now _ServerSettings, the time mode value Custom is now CustomTime, and the loader is LoadServerSettings. The nested enum names keep their _RServer prefix. So _RServerTimeMode, _RServerOCRMode and _RServerARMode stay as they are, and only the outer qualifier changes. Besides CustomTime, every enum member I touch keeps its name: AllTime, Tesseract, ABBYY, Disabled, Wit_Ai and Yandex.

One option is to put aliases or a thin wrapper type back into the library so this code would not need to move. I'd rather follow the new names directly. An alias would leave two names for one concept and hide the rename from readers. The edits are mechanical and limited to type qualifiers, the one enum value and the one method call. OCRSaveServerSettings lives in Module1 rather than in common, so it keeps its name and only its parameter type changes. The file path string "\RServerSettings.xml" and the global variable name RServerSettings also stay as they are. Renaming them would break existing installs for no gain.

The behaviour of the form must not shift. In the apply routine, if no radio in a group is checked, the previous mode stays. If several are checked, the last check in code order wins. The Tesseract parameters are stored whatever OCR mode is chosen. The show routine still has no Case Else, so an unexpected value leaves every radio as it was. I am not changing any of that, only the names.

The real risk is in data already on disk. If the common library serialises with XmlSerializer, the root element name may follow the class name, and enum values are written by member name. An existing RServerSettings.xml could then have the old root element or the value Custom. It might fail to load, or load with defaults, after the rename. That still needs a look in common. If it is a problem, the fix belongs there, with attributes that pin the old XML names, rather than in this form. Other callers of the old names elsewhere in the solution probably exist too and have to be updated in the same pass.

A test should pin down the mapping both ways for every mode. Checking TimeModeCustom and applying should yield CustomTime. Setting CustomTime and showing should check TimeModeCustom, and the same goes for each OCR and speech recognition radio. A save-then-load round trip through OCRSaveServerSettings and LoadServerSettings should return equal values. Loading a settings file written before the rename, one that still contains Custom, should show whether old files still load.